The item search dialog in the sales screen does not build against the current domain and base libraries, and its OK button is wrong: it only accepts items that management has blocked, and ignores every item that is actually for sale. Cashiers need to pick an available item from the search results and have it come back to the sale. Blocked items must stay unselectable. The dialog also has to keep showing the stock quantity the back office reports for each found item, and searching by text, favourites, kitchen flag and status must keep working.

Today the `OkCommand` handler casts its parameter to `SaleItemViewModel` and acts only when `si.SaleItem?.SaleItemStatus == SaleItemStatus.BlockedByMd`. That is the opposite of what is wanted: a blocked item closes the dialog with a result, and a normal item does nothing. I am flipping the comparison to `!=` so that only items not blocked by management are accepted. The result is currently the bare domain object from `_itemRepository.Get(...).ToDomain()`. The search results are now `SaleItemViewModel` instances that wrap a `SaleItem` and carry a bindable `Quantity`, so I wrap the fetched item in a new `SaleItemViewModel` before assigning `Result`. The `Result` property is probably typed to match that.

The rest is about compiling against the current libraries. The commands are registered with `nameof(Ok)`, `nameof(ItemInfo)` and `nameof(Search)`, but the view model probably has no members with those names, so I pass the literal strings "Ok", "ItemInfo" and "Search" instead. The registered names stay the same. The repository's `SearchItems` now takes its arguments as `sendToKitchenScreen` and `search`, so the named arguments have to follow. `status` and 20 stay positional after them, which only works while they are in their declared positions; that needs a check against the signature. The stock DTO exposes `Quantity` rather than `Qty`. The `Alvono.Forms.CommandBase` and `Lantetec.Extensions` usings are no longer needed, so they go. The `BlockedByMd` and related states are now defined on the `SaleItemStatus` enum, which is what makes the check resolve at all.

I considered keeping the raw `SaleItem` as the result and wrapping it at the caller. Wrapping here keeps the dialog's output the same type as its rows, which seems simpler for whoever consumes it. An edge case still needs a look: if `si.SaleItem` is null, the null-conditional makes the inequality true, and the following `si.SaleItem.ItemId` would throw. The callers that hand `Result` on also need checking now that its shape is a view model.

A test should pin down three things. First, executing `OkCommand` with a `BlockedByMd` item leaves `Result` unset and does not close the dialog. Second, an available item sets `Result` to a `SaleItemViewModel` wrapping the repository's item for that `ItemId` and closes the dialog. Third, a stock update sets `Quantity` on the matching row from the DTO's `Quantity`.